In the device package removal code, a local variable holding the DD item built from a package manifest is misspelled `ddtem`. The same typo appears in the routine that uninstalls a previous version. It should read `ddItem` in both places so the code is easier to read and search. Behaviour must not change.

The removal method fetches the manifest through `_packageMetadataRepository.GetDevicePackageManifest` and turns it into a DD item with `DevicePackageFactory.CreateDdItemFromDevicePackageManifest`. It then deletes the metadata and the repository entry, and finally passes the item to `_ddFileSystemWriter.Delete`. `UninstallPreviousVersion` follows the same pattern with `oldmanifest` and passes `excludedFiles` along. Both name the local `ddtem`, which looks like a dropped "I" from `ddItem`. Someone searching for how DD items are handled would miss these two spots.

I'm renaming the variable in both methods together so the two stay consistent. Since it is a local, each rename touches only its declaration and its one use. The rename doesn't affect ordering, arguments or any public surface, so no callers need updating and there are no edge cases to think about. It's still worth searching the rest of the project for other `ddtem` spellings. Existing uninstall tests should pass unchanged, and no new test is needed for a rename that doesn't alter behaviour.